When a floating item such as an apple is dragged onto water and let go, it does not stay where the player dropped it. It ends up at a point worked out from its own position and a hit distance, not at the point on the water under the pointer. Dropped items should float right where they were released on the water surface, so that placing things on ponds feels predictable.

In the surface-detection code, the camera ray records the first water crossing in first2. WaterHitPoint is then set to the movable object's current transform position moved down by first2.distance. That distance is measured along the camera ray, not straight down from the object. So the result is a point below wherever the item happens to be, not the spot on the water the ray struck. The floating effect then anchors the item in the wrong place. The fix is to use first2.point, the actual world-space hit on the water collider.

The old comment justified the offset by saying first2 stays a default hit when no water is crossed, so the offset then reduced to the object's own position. With the hit point, a default first2 gives a meaningless point. That is fine only because WaterHitPoint is not used when InWater is false, and I'll reword the comment to say so. I still need to check that every reader of WaterHitPoint gates on InWater.

For the test, I build a water-layer box with a SurfaceId and give the spawner a floating effect prefab with a FloatingSlotAnimator slot. I use a flat float curve so bobbing doesn't move the apple. Then I drag the apple onto the pond and assert that it is InWater and sits within a unit of the drop point.